The comment in GangViewController's teardown claims the IsUpdatingFriends handler is added through onValueChangeImmediate but removed from a different event, as if the pair were mismatched. The comment should describe what really happens. The friendly-match popup call should also build cleanly against the current callee signature.

EventVariable's onValueChangeImmediate accessor adds the handler to onValueChange and then calls it once with the current value. Its remove accessor removes from onValueChange. So OnViewEnabled subscribing through onValueChangeImmediate and the teardown unsubscribing from onValueChange is a correct pair. The existing comment calls it a mismatch and invites someone to "fix" code that works. I am correcting the wording rather than the call. Switching the removal to onValueChangeImmediate would behave the same, so rewording is enough. DemolitionistReloadMarker and DemolitionistReloadCounterActionButton carry the same misleading note and get the same rewording. A test should pin down that once the view is disabled, setting IsUpdatingFriends.value no longer invokes IsUpdatingFriends_OnValueChange.

In the friendly-match branch, the last two arguments are casts of null to CurrencyFeatureSource and BpccupData. Those casts probably no longer match the callee's parameters. I plan to pass plain null instead. That only stays unambiguous if the method has a single overload with those trailing parameters. I still need to check that, and confirm that nulls there keep the popup's default behaviour.